The race-result and countdown code in the Game MonoBehaviour has confusing names. Two fields are misspelled: "Oponent" for "Opponent", and "PerfectShits" where "PerfectShifts" is meant. The quick-race opponent picker uses the bare locals a and b for the offset range. The countdown keeps a copy of the old label under a name that suggests it was normalized, when it was not. I want these cleaned up so the code reads correctly and nobody trips over the misspelling. Gameplay, UI lookups and on-screen text should behave exactly as they do today.

Today the result table is wired up by finding children of resultTable such as "leftLine/2l", "leftLine/2r" and "leftLine/6r" and storing their tk2dTextMesh components in private fields. Those fields are textOponentTimeTitle, textOponentTime and textPerfectShits. The last one is plainly a typo for "shifts", since it is filled from car1.perfectShiftCount and car1.shiftCount. "Oponent" is a misspelling too. These are private fields on Game, and they are assigned in code rather than serialized through the inspector. So renaming them to textOpponentTimeTitle, textOpponentTime and textPerfectShifts should not break any scene or prefab data. I still want to search the project to confirm nothing else refers to them.

In the quick-race branch, the opponent car index is the player's carSelected plus Random.Range(a, b), clamped at the ends by the checks that follow. The comment already explains that the int overload excludes the upper bound, so EASY gives -3..0, MEDIUM -2..1 and HARD -1..2. The names a and b hide that meaning. minOffset and maxOffset say what they are, and the comment then reads naturally against them. I am keeping the values and the call exactly as they are. The exclusive upper bound is the behaviour the comment describes, and changing it is out of scope. It would also shift the difficulty tuning.

In the countdown update, the local normalizedText holds the label text before this frame's update. It is compared afterward to detect when the label changed to 3, 2, 1 or GO. Nothing normalizes it, so previousText describes the role honestly. In the same block, the reset sets localScale to Vector3.one * 1f. Multiplying by one does nothing, so Vector3.one alone is clearer and gives the identical value. The Lerp toward zero and the colour reset stay as they are.

I considered a broader cleanup, such as replacing the repeated FindChild chains or pulling out the repeated ToTitleCase/ToUpper localization call. That would mix refactoring with renaming and make review harder. So I am limiting this to identifiers and the redundant multiplier. Every rename covers both the declaration and every use: the setup block, SetResultValues where the winner colour is applied, and the time and shift-count text assignments. A missed reference would fail to compile, which is a useful check.

The edge cases are limited because the logic itself does not change. The clamp to 0..28 on the random index stays as it is, and so do the comparisons on t in the countdown. The winner == 1 branch keeps colouring the opponent's time and title. The one hazard is scope. Random.Range(minOffset, maxOffset) must still read the variables declared in that branch, and previousText must be captured before the text is reassigned. Both hold because I am only renaming in place.

This is purely a behaviour-preserving rename, so there is nothing new for a test to cover. The useful check is that the project compiles and that a quick race still shows the correct result values. The opponent time should appear in the right cell, highlighted when the player loses. Perfect shifts should show as count over total. The countdown should still pop to full size and shrink on each new label. A play-mode test, if the project has one, could check that the result table fields resolve to non-null text meshes after setup.